The salary form still refers to the current-month entry of the user registry by its old enum name, xCurMonth, and the shared library probably no longer offers that name after a naming clean-up. The form should use the current name of that registry entry so the project builds again. Loading salaries for the chosen month, showing and restoring the month in the combo box, and stamping new rows with the month must all work exactly as before. Users should see no change in behaviour.

Today the form reads Registery.UserRecord[Registery.UR.xCurMonth] in three places. The first is the load, where int.Parse of that value, together with the year from Login.CrdBase.Period, is passed to tSalaryTableAdapter.Fill. The second is the setup that sets cmxCurMonth.SelectedValue. If that value is null because the stored month is not in the list, the code writes Util.xCurMonth back to the registry and shows it. The third is the insert path, where the value becomes the default for xMonthColumn. If the enum member has been renamed, all four references break at compile time, so I only need a rename. The logic stays as it is.

I will change every Registery.UR.xCurMonth to the member's current name, CurMonth, and leave Util.xCurMonth alone. That is a separate helper with its own name, and nothing here asks me to rename it. Adding an alias or wrapper in this form would only hide the naming change, so I prefer the direct rename. The same rename is needed in frmCurrentMonth, in both its Load and its OK handler. frmSalaryRules also needs Lib.Info.EditionMode.All changed to ALL, which looks like part of the same library clean-up. I still want to search the whole project for any other use of xCurMonth or EditionMode.All.

The edge case I have to check is whether the renamed member still points at the same stored slot in UserRecord. If the key changed as well as the name, months users have already saved would read as missing. The combo's null fallback would then quietly reset them to Util.xCurMonth. A test should cover three things. The project should build. A stored month should come back in the combo and drive the Fill filter. A new row should get that month as its default.